The collision matrix can only be asked about layer pairs by numeric position, so callers that work with layer names must map names to indices and cast them themselves. It should answer by name, giving either nothing or the set of the two layers.

Today CollisionMatrix holds its bits in Data and answers only through the indexer over two CollisionLayer values. It has no idea what the layers are called. The physics component builds its own layerNameToIndex map and casts to CollisionLayer before testing each pair in either order. I want the matrix to carry the game layers' names itself, so a pair lookup by name returns null when the first layer does not collide with the second. Otherwise it returns a Layer32 whose mask has both layers' bits and which can be checked by name. Layers should probably be kept out of templates, since it is runtime data.

Unknown names give null rather than an error. A layer paired with itself yields a one-bit set. The caller must set Layers to gameLayers before querying. Its result should stay identical to the old boolean test, because Check always accepts the queried layer.

A test should pin down several cases. A marked Car/Wall pair returns an entry that accepts Car and Wall but not Default. An unmarked pair or an unknown name returns null. The existing layer bits are unchanged, for example 4 for Car/Wall.